The Sage 50 supplier helper has to build against the Quaberia Core library now that the project's code sits under the WeltaFen.Sage50 namespaces. Its signatures and switch cases still use a short Core.Objects prefix for the account-reference generation settings and the naming-convention enum. From inside WeltaFen.Sage50.Helpers that prefix probably no longer resolves to the Quaberia types, so the helper may not build. I want every Core reference in the supplier helper to point clearly at the Quaberia Core types. Supplier account-reference generation must behave exactly as it does today.

SupplierHelper lives in the WeltaFen.Sage50.Helpers namespace. Three of its methods mention Core types through the short prefix Core.Objects: GetAccountReference, GetAccountReferenceConvention and GenerateCustomerAccountRef. ReferenceGenerationSettings is a parameter type. GenerateAccountReferenceConventionTypeEnum is both a parameter type and the label of every case in the convention switch. Each case picks how the reference is built: company name, forename then surname, surname then forename, or the variants that fall back to the company name.

A partial name like Core.Objects is looked up from the enclosing namespaces outward. Here that means WeltaFen.Sage50.Helpers.Core, then WeltaFen.Sage50.Core, then WeltaFen.Core, then a top-level Core. None of these is Quaberia.Core. A using directive for Quaberia would not help either, because using directives import types, not nested namespaces. So the short prefix probably either fails to bind or, worse, binds to something else if a WeltaFen Core namespace exists. That still needs a look. The other task and settings files in the project have the same problem with Core.Attributes, Core.Editors and the bare TaskCategory. They get the same fix, so this helper should match them.

I'll write out Quaberia.Core.Objects in full at every one of these spots. I could instead add a using for Quaberia.Core.Objects and drop the prefix, or define a namespace alias. But the bare names are generic, and ReferenceGenerationSettings in particular could collide with something in the Sage50 objects namespace. The rest of the project is also moving to fully qualified Quaberia.Core names, so full qualification keeps the helper consistent and unambiguous. The cost is some verbosity in the case labels, which I can accept.

Behaviour must not change. The switch keeps the same five enum members in the same order, with the same bodies. That includes the rule that a CompanyName equal to the invoice address FullName is treated as the contact's own name. I must not rename or reorder any case while editing the prefixes. The GenerateCustomerAccountRef signature changes only in the qualification of its settings parameter. The same goes for the public GetAccountReference, so callers passing a Quaberia ReferenceGenerationSettings need no changes. If any caller somewhere still uses a short Core prefix, it will need the same treatment.

Some other files in the same change also rely on renamed Core members. They use QuaberiaObjectType.StaticValue, ListValue and FileValue, and ResultCode.Success and Fail. That suggests the Core library version the project builds against has moved. This helper doesn't touch those members, but I should search the rest of the Helpers folder for remaining short Core. prefixes or old enum names. Anything I miss will only show up at build time.

The main check is that the project builds cleanly with each reference binding to the Quaberia type. A unit test for GetAccountReferenceConvention would pin the behaviour down. For each convention value, it should check the reference produced from a supplier with and without a company name, including a company name equal to the invoice FullName. Since the method is private, the test probably goes through GetAccountReference with the matching settings. The expected strings should be exactly what the current logic produces.